The settings code in calnera.analysisui.settings doesn't build. It pulls in several using directives for namespaces and libraries that aren't part of this code base, and it uses nothing from them. These references should go so the file compiles against what the project actually contains, with no change in behavior.

The file imports calnera.analysis.core.Validation, calnera.browser.backgrounditem, calnera.common.objectstore, calnera.objectstore.samples, calnera.objectstore.view.tagspec, calnera.shared.logging, Ookii.Dialogs.Wpf and the static WpfHelpers from Vision.Wpf.Controls. None of these resolve in this project, so compilation fails before any real code is considered. None of their types are used in the file either, so the directives are dead weight. The other option would be to add the missing assemblies or stub the namespaces. That pulls in dependencies for nothing, so I'd rather drop the imports.

I'll comment each one out with a short note rather than delete it, so the reason stays visible to anyone reading the file. The controls file has the same problem with calnera.objectstore.view.UI.documents and needs the same treatment. The imports that still resolve stay as they are. One case to watch: with the static import gone, any unqualified helper call would break. The check that matters is a clean build with the behavior unchanged.